The equipment decomposition confirmation dialog shows its message text without filling in a placeholder. The message is meant to mention the equipment-dress action by its localized name, so players currently see an incomplete or unformatted hint. The message should show the localized dress name instead.

In EquipService, the confirm/cancel MessageWindow for decomposition passes the raw localized string for "EQUIP_DECOMPOSITE_HINT_MESSAGE" as its body. The localized text probably contains a format placeholder for the dress action's name. Without formatting, the player sees the literal token. The other arguments (title, the callback to ChangeViewToSmeltSystem, the confirm button label, later) are fine as they are.

The fix is to wrap the message in string.Format and pass the localized "EQUIP_DRESS_HINT_TITLE" text as the argument. That keeps the name translatable and avoids hardcoding it in every language file. One risk: string.Format throws if the resource has other brace tokens, or stray unescaped braces, in any locale. I need to check every locale's entry for that key and make sure each uses exactly {0}. A test should check that the dialog body contains the dress title text and no leftover placeholder.